In the matching game, once any pair is judged (right or wrong), tiles that were already matched become tappable again after the one-second pause. Tapping them can select or re-match them, which can wrongly push the game towards "Matching done". Matched pairs should stay locked for the rest of the game.

Today, after each judged pair, the code waits 1000 ms, clears listCheck, and sets all six tabHandle fields back to 0. Judging by the comment, a nonzero handle is what keeps a tile from taking taps, so resetting them all unlocks even the silver tiles already in lastList. The colour-reset block that follows already guards with lastList.Exists for each List[i], so matched tiles still look silver, but they no longer behave as locked. I will set each handle from the same membership test: 1 if List[i] is in lastList, otherwise 0. That keeps the lock and the colour driven by one condition.

I keep this in the reset point itself and do not add separate checks in each tap handler. The test should match f1 with b1, then make a wrong pair such as f2 with b3, and wait for those to turn white. After that, tapping f1 must leave it Silver and must not count as a match. The "Matching done" alert should appear only after the remaining real pairs are matched.